On the advertisement list page, filtering by ad zone (Action=ADList with a ZoneID) only works on the first page. The previous, first, next and last links carry only ToPage, so moving to another page drops the zone filter and shows unfiltered results. Paging should keep the zone filter when the list was opened filtered. Separately, the database connection used for the record count should be closed even if the count query throws.

The paging code builds strWhere, counts matching Advertisement rows with a scalar query, and works out pageCount from recordCount and pageRecord. It then sets LinkPrev, Linkhead, LinkNext and LinkFoot to bare "?ToPage=N" URLs. Because those URLs carry nothing else, a request that came in with Action=ADList and a ZoneID loses both on the next click, and the where clause, which probably depends on those parameters, falls back to the unfiltered case. The count query also opens the connection and closes it after ExecuteScalar with no protection, so an exception leaves the connection open.

I plan to build the extra query string once, right after the count SQL is assembled. It is "&Action=ADList&ZoneID=" plus the ZoneID run through ToSafeId when q("Action") is "ADList", and an empty string otherwise, so links for the unfiltered list don't change. I then append it to all four NavigateUrl assignments. Building it once keeps the four links the same and avoids repeating the condition. Passing ZoneID through ToSafeId means I don't echo raw request text into the URLs. I still need to check that ToSafeId returns something usable, such as a numeric string, when ZoneID is missing or malformed. For the connection, I'll wrap ExecuteScalar in try/finally and close the connection in the finally block. A using block would also work, but try/finally is the smaller change to the existing style.

A test should open the list with Action=ADList and a ZoneID that spans several pages. It should check that each enabled nav link keeps both parameters, and that the unfiltered list's links stay plain "?ToPage=N".